The self-checkout payment panel is still an empty shell. Opening it throws a "not implemented" error, so a customer at a self-checkout terminal cannot pay or finish a sale. The panel should list the same payment conditions the staffed terminal shows, in the same order. Touching one should pay the whole total, including that condition's surcharge, and close the sale exactly as the staffed payment screen does, with the same payment rows, change, instalments and NFC-e issuing. The two payment paths must not drift apart: the terminal's rules for conditions and closing have to stay the single source.

Today LayPagamento_Load does everything inline. It runs Pagamento_Load, then opens a recordset over CondicoesPgto filtered by ExibirNoPDV = 1 and ordered by PDVOrdem, Codigo, adding one layPagamentoItens line per condition to pnPagamento. After that it positions the lines, shows the data, puts the whole total on the first line and focuses it. Finalizar likewise mixes two jobs. It checks for missing money with MostraDados and pbTrocoFalta, then writes the MovimentoCondicaoPgto rows with surcharges, change and instalments. It creates the back-office order for model 55, calls FecharCupom, and finally resets frmFrenteDeCaixaNova for the next sale.

The self-checkout panel needs exactly two of those pieces: the list of conditions, and the recording and closing of the payment. It needs none of the staffed UI: no line positioning, no focus handling, no "Valor pago menor" prompt, and no reset of the staffed sale screen. Copying the query and the recording logic into the self-checkout class would give two places to keep in sync on surcharges, change and the model-55 back-office step. That is exactly the drift I want to avoid. So I split the reusable parts out of LayPagamento as shared members that take the panel as a parameter.

CarregaCondicoes(pnPagamento) keeps only the query-and-add loop. LayPagamento_Load calls it and then does its own PosicionaLinhas, MostraDados and focus work as before. GravarPagamento(pnPagamento, byGerarNFCe, byModeloNFe) takes over everything from reading glTblMovimento("Controle") through FecharCupom. It becomes a Function returning Boolean, because the old early Exit Sub paths must now tell the caller to stop. A failed RetaguardaCriarPedido returns False, and the function returns whatever FecharCupom returns. Finalizar keeps the shortfall check, calls GravarPagamento, and only on True does LimpaCampos and IniciarVenda. The shortfall check stays with the staffed screen because it depends on pbTrocoFalta and on MostraDados/FocaLinha, which are instance UI state. A shared function cannot touch pbTrocoFalta, FocaLinha or any instance field, so I need to check that nothing left in the moved body refers to one. As far as I can tell it already works only on pnPagamento and glTblMovimento. CondicaoPgtoGetAcrescimo already receives the panel.

On the self-checkout side, the panel keeps its own hidden pnPagamento of layPagamentoItens so that the CondicaoPgto* helpers read it the same way. Each time the panel is parented, it runs Pagamento_Load, calls LayPagamento.CarregaCondicoes and turns each line into a button. When a button is touched, every line is zeroed, the chosen line gets the total plus its surcharge, and GravarPagamento is called with NFC-e generation on and model "65". The panel clears its controls and its hidden pnPagamento each time it is reparented, so the lines do not pile up across sales.

There are a few edge cases. If no condition has ExibirNoPDV set, the staffed screen still skips the first-line setup, and the self-checkout panel shows only Voltar. If FecharCupom fails, neither caller moves on to the next sale. Because a failure now returns rather than exits, that still holds for both callers.

Tests should pin down several things. A self-checkout sale paid with one condition ends with the same MovimentoCondicaoPgto rows and the same closed note that the staffed flow produces for the same condition. A condition's surcharge ends up in the paid value. The staffed Finalizar still refuses a short payment and still resets the screen only after a successful close. The tests need to run with the synchronization-context workaround so that service calls made from FecharCupom do not hang under Mono.